The generated ProtoSerializer read paths cast every message instance to IExtensible before storing unknown fields as extension data. The cast is noise repeated across every message type. It also hides mistakes: if a message type stops implementing IExtensible, the build still succeeds and the error only appears at runtime, when an unknown field arrives. I want these calls written without the cast, so such a mismatch fails at compile time. Unknown fields must still be kept on read and written back out as before.

Today each Read method in this serializer handles an unrecognised field number by calling reader.AppendExtensionData((IExtensible)instance). This covers S2CGetAuctionState, S2CGetBattleLoadingPanelInfo, S2CGetBillDefine, S2CGetChapterProgress and its nested Section, S2CGetCorpsById and the others. An explicit cast to an interface compiles against any class type that is not sealed. If one of these message classes does not implement IExtensible, nothing catches it until a message with an unknown field is deserialised, and then the cast throws InvalidCastException. A comment elsewhere says exactly this about Vip.

I'm passing instance directly. The message types probably implement IExtensible already, so the conversion is implicit and the runtime behaviour stays the same: the same object reaches the same method and unknown fields are kept as before. A type that doesn't qualify now fails to compile instead of throwing at runtime, which is the point. I could keep the cast and add a runtime `is` check or an assertion, but that adds code without moving the failure any earlier. The instance variable in the lazy-create branches is probably typed as the concrete message, so the implicit conversion should resolve. That needs confirming for each method where instance is declared differently.

The same pattern shows up in the sibling serializer files: reader-side AppendExtensionData, writer-side ProtoWriter.AppendExtensionData, and the ((object)obj).GetType() subtype checks. They should be cleaned up together so the generated code stays consistent. The comment claiming the cast throws will be stale afterwards and probably needs rewording. For tests, I'd pin a round trip: read a message carrying a field number the type doesn't define, write it back, and check the unknown field comes out unchanged after the known ones. A clean build then confirms every type satisfies the signature.